The view-model files import Pohoda.Core.ViewModels.Messaging.AppMessages as a namespace, but AppMessages is a type. Those imports do not resolve, so the message types nested in it are not reachable by their short names. Many of these files also carry stale usings. Make the imports resolve and clean up the clutter.

Today this CashTransaction view-model file has a plain using for Pohoda.Core.ViewModels.Messaging.AppMessages. The cross-cutting change treats AppMessages as a static container of nested message types, so a namespace-style using cannot bring those types into scope. A `using static` directive is the idiomatic way to reach nested members by their short names. The other option would be to qualify every reference as AppMessages.Something, which is noisier and would touch many call sites. Since every consumer file needs the same swap, I'm doing it consistently across all of them.

While I'm editing the header here, I'm also dropping Pohoda.Core.Services.Abstraction and Pohoda.Core.Services.Abstraction.Calculation, which I believe are unused in this file. I still need to check that nothing in the class body depends on them. The test is simply that the project builds and that message publishing and subscribing in this view model behaves as before.